When a download to the drive fails, either because the drive does not acknowledge or because an exception is raised, the app still clears its "tuner data changed" and "other data changed" state as if the download had worked. The user is no longer reminded that the drive holds different values than the app. The changed state should be cleared only after a download completes successfully, so unsent edits stay flagged after any failure.

In the download method, the finally block ends the progress bar, sets AppSettings.TunerDataChanged and AppSettings.OtherDataChanged to false, and resets the heartbeat and downloading state. Every exit passes through that block: the normal path, the early return after the "no acknowledge" message box, and the catch that shows the exception message. So a failed download looks the same as a successful one as far as the changed flags go. The comment above the early return even says the flags get cleared there although the drive did not acknowledge.

I don't want to move the flag clearing to the end of the try block. The finally block is the one place that holds all the cleanup, and the order of the other resets should stay as it is. Instead I declare a local boolean, false at the start. I set it to true as the last statement of the try, after the final RefreshProgressBar and Thread.Sleep, so it only becomes true if nothing returned early or threw before that point. The finally block then clears the two flags only when it is true. Everything else in finally keeps running on all paths: ProgressBarHelper.End, the heartbeat reset, and AppState.IsDownloading. The comment at the early return needs rewording to match.

Separately, a comment near the end of the port-handling method claims tmr_Main is not restarted in this method. OpenPort probably restarts it, which I still need to confirm before correcting that comment. A test should check that the no-acknowledge path and the exception path both leave the flags set, and that a successful run clears them.